Editing a loaded WM_DZ_MSGJ_CKJY entity does not mark it as changed. Assigning a new value to id, adder, addtime, moder, modtime, delstatus or datastatus updates the current value and raises the column events, but EntityState stays where it was. Code that decides what to save by looking at the entity's state therefore treats an edited record as untouched, and the edit can be silently lost. Writing a different value to any of these properties should leave the entity flagged as modified, while writing the value it already holds should not.

Each setter in this entity compares the incoming value with the field in _current and only acts when they differ. It raises OnColumnChanging with the old current value, stores the new value in _current, then raises OnColumnChanged with the value from _original. The comment on the id setter says it directly: neither the setter nor the routers it calls change EntityState. That is the cause. The write lands in _current, but nothing records that the entity is now dirty, so anything keyed on EntityState never sees it.

I want each setter to call SetModifiedState right after it stores the value. I'd rather do that than hook the state change into OnColumnChanged. Those routers are shared plumbing, and the comment describes them as leaving state alone. Changing them would alter behaviour for every caller that raises column events. It would also mark the entity dirty from paths that are not real writes. Putting the call on the same line as the assignment ties it to the exact moment _current changes. Because it sits inside the inequality check, writing an unchanged value still leaves the state as it was. I need to check in the base class what SetModifiedState does for entities that are Added or Deleted. It probably only moves Unchanged to Changed, and a new or deleted record must not be demoted to a plain update. The id comment about EntityState also needs a look once this is in place.

Ordering matters at both ends. The call comes after OnColumnChanging, so a handler that throws there still stops the write, and now stops the state change too. It comes before OnColumnChanged, so ColumnChanged handlers already see the modified state. This does not change the existing caveat that an EntityTrackingKey cached from the old id stays as it was. The sibling entities have the same gap and need the same per-setter treatment. Where an entity's AcceptChanges resets state, it probably has to go through the base implementation as well. Otherwise the new flag would never be cleared after a save.

Tests should load or construct an Unchanged entity and set each of the seven properties to a new value, then assert that the entity reports itself modified. Setting a property to the value it already has must leave the state untouched. An Added entity should still be Added after an edit, if the base method behaves as I expect. A ColumnChanging handler that throws should leave both the field and the state unchanged. Finally, after accepting changes, the entity should be back to Unchanged.